The generated stored-procedure calls in this model and many others insert the current session ID directly after @UserLogID= (or @SessionID=, or as a positional argument) with no quotes around it. When the session ID is not a plain number, the resulting EXEC text is not valid T-SQL, so listing, first/last/previous/next navigation and search for license fee payments fail. I want every generated call to pass the session ID as a proper string literal, and to keep passing NULL when there is no session value. Nothing else about these calls should change.

Each query builder here, such as the ALL_, ROW_FIRST_, ROW_LAST_, ROW_PREVIOUS_, ROW_NEXT_ and Search_LicenseFeePayments builders, concatenates an exec string. @CompanyFK gets GetSessionValue(Sessions.UserEntryID) and @UserLogID gets GetSessionValue(Sessions.SessionID), both written in as raw text. Other values go through valNull, and the page numbers are formatted with InvariantCulture. The session ID is the odd one out. It is treated like a number, but it is probably a string identifier. If it contains letters or dashes, SQL Server reads it as an identifier or an expression and rejects the batch.

The cleanest fix would be to move these calls to parameterized commands. Every model in the project builds its EXEC text by hand, though, and the executing code probably expects a finished string. Converting all of that is a much larger job than this bug needs. So I'll keep the string-building style and wrap the session value in Utils.SingleQuotesExceptNull. This file calls that helper unqualified, just as it already calls GetSessionValue and valNull, while other models call it as Utils., MyCode.Utils. or the fully qualified ErpWeb.Services.MyCode.Utils form. I'm not reusing valNull, because its behaviour with and without the boolean flag is tied to how the other fields are treated. A helper whose only job is to quote a non-null value keeps the intent clear at every call site.

Null matters most here. When there is no session value, the procedure should still get a real NULL and not the quoted text 'NULL' or an empty string. That means the helper must check for null before it quotes. It also needs to handle whatever GetSessionValue actually returns for a missing key, and I still need to check what that is. A session ID that contains an apostrophe would end the literal early, so the helper should double any embedded single quotes. UserEntryID stays unquoted. It is probably numeric and maps to an integer parameter, so quoting it would only add a conversion.

The same pattern shows up far beyond this file. The LicenseFee model has the same five builders, and many other models pass the session as @SessionID=, as @p2=, or as the second or third positional argument to the procedure or its _read variant. Some of those positional calls put the value in the middle of a comma-separated list. The quotes must wrap only the value and not the separators around it. I'll search the whole project for GetSessionValue(Sessions.SessionID) so no builder is missed. Then I'll check that each target procedure declares that parameter as a character type, because a quoted value sent to an int parameter would start failing in the other direction.

The change touches only the session argument. Procedure names, the @Fld values, the paging arguments and the order of the positional arguments stay exactly as they are, so callers and result handling are not affected.

Tests should build the query strings from these models with a known non-numeric session ID and assert that the text contains @UserLogID='value' with the quotes in place. Another case should clear the session and assert @UserLogID=NULL with no quotes. A third should use an ID containing an apostrophe and confirm it comes out doubled. Running one of the generated strings against a test database would also confirm it parses, which is the actual failure being fixed.